After the torpedo ray reaches the dark area and begins its one-way clear sequence, something can turn its trigger back on while it leaves. Ink can then still affect it when it should ignore everything. Separately, a torpedo ray with no particle system assigned cannot go back to rest after following ink. It should return to its start position and re-arm like any other ray. Both behaviours need tests so they stay fixed.

In TorpedoRay, the dark-area trigger handler stops only the "InkTimeout" coroutine. It then disables the collider and starts DoInkedBehaviour. An earlier ink-follow move can still be running at that point. If it ends in GoBackToStart, that routine sets collider.enabled back to true, which reopens the clear sequence to later ink. Stopping every coroutine on the ray is simpler than naming each routine, and it is safe here: DoInkedBehaviour is started after the stop, and nothing earlier should outlive the one-way sequence. GoBackToStart also reads myParticles.renderer unguarded on the way out and on the way back. A ray configured without particles would probably hit a null reference there, so both accesses need a null check.

For tests, the existing dark-area test only waits six seconds and then checks the score and that the ray is inactive. That would miss a collider that flickers on partway through. I'll replace the wait with a per-frame loop that asserts the ray's collider stays disabled over those six seconds. A new test nulls myParticles and sets the can-ink pref. It swims to four units left of Items.RayPosition and taps the squid twice so it should ink. After five seconds the ray must be more than one unit left of its rest point. After twenty more it must be within 0.01 of it, with its own collider and the dark area's collider both enabled.